Adding or removing a mail connection through the mail plugin appears to work, but nothing is saved. The plugin reports success and logs the change, yet the user's stored credentials stay as they were, so a connection added with add_connection is gone on the next request, and remove_connection has no lasting effect either. Both actions should write the updated connection list back to the calling user's own credential document, so the change survives later requests. If no credential store is available, the plugin should report an error and not claim success.

Today AddConnectionAsync and RemoveConnectionAsync are synchronous methods that return Task.FromResult. Each one builds or edits a credentials object in memory: add sets AccessToken and Email on a new connection, and remove calls credentials.Connections.Remove(name), throwing CONNECTION_NOT_FOUND if the name is missing. Then each logs and returns Ok. Nothing writes the object back, so the edit is lost as soon as the method returns. The plugin has no handle to a store at all; its constructor only takes the HTTP client factory, options and logger.

The fix is to give MailPlugin an IUserCredentialResolver and, in both actions, call SetAsync(request.Context, Name, credentials, ct) before logging and returning. Keying the save on request.Context and the plugin Name puts the connections in the caller's own document and not in a shared one. I'm adding the resolver as an optional, nullable constructor parameter that defaults to null, so existing places that build MailPlugin with three arguments still compile. The cost is that a missing store must be caught at call time. In that case I throw PluginException with PluginErrorCodes.CredentialsNotConfigured instead of silently skipping the save, because returning added = true without storing anything is the bug I'm fixing. Both methods become async so they can await the save, and the Task.FromResult wrappers go away.

Ordering matters. In remove, the not-found check still runs first, so a missing name raises CONNECTION_NOT_FOUND and nothing is written. The save happens before the log line and before Ok, so a failed save propagates as an error and no success is logged. The plugin registration in the service extensions also has to pass sp.GetService<IUserCredentialResolver>(). I use GetService rather than GetRequiredService so a host without a resolver can still build the plugin and only fails on these actions.

The test should run add_connection through ExecuteAsync with a fake credential store and the user context. It should assert that the result succeeded and that the store's mail document now holds a "work" entry with access token "tok". A similar test for remove, and one that builds the plugin with no store and expects the credentials-not-configured error, would be worth adding next.